Some game versions let a tab added to a TabContainer be locked or wide-locked. Our helper for adding tabs only forwards the switch-to and scroll choices. Any other optional parameter always gets its default, so our tabs can never be locked on the versions that support it. Callers should be able to ask for a locked or wide-locked tab and have that honoured wherever the loaded game supports it. On older games the request should be dropped quietly instead of breaking.

Today Init looks up whichever AddTab overload the loaded game exposes. It walks that overload's parameters and records the index of the ones named "switchTo" and "scroll". The public AddTab then builds an argument array filled with defaults for every parameter. It sets title and content, writes the caller's switchTo and scroll into the recorded slots where they exist, and invokes the method. Every other optional parameter keeps its default, so a caller cannot ask for a locked tab.

The fix follows the same pattern. I add two more cached indices, found by parameter name in the same loop: "locked" and "wideLocked". I also add two optional bool parameters, both defaulting to false, and write them into the argument array only when their index is 0 or higher. Matching by name rather than by position keeps this working across versions whose overloads order or omit these parameters differently.

Because the new parameters go at the end with false defaults, existing callers compile unchanged and behave as before, provided the game's own defaults for these are also false. That probably holds but is worth a check. When the loaded game has no such parameter the index stays -1 and the value is silently dropped, as switchTo and scroll already are. A test should pin down three things. First, on an overload with locked and wideLocked, passing true reaches the right slots. Second, on an overload without them, the call still succeeds with no error. Third, the other slots still receive their default values.